The test that sends several commands through the manager and checks that state and events come out right only sets a value on a channel's gain. It never sets a value on a beamforming zone's property, so nothing shows that zone settings applied through the command path actually land or raise the value-changed event. That gap should be covered.

The test builds a mic and a speaker and adds a crosspoint between them. It sends a CSetValueCmd for the speaker's gain, adds a Tim128 device called "Rack A", then removes it. It asserts the crosspoint endpoints, the gain of -4, the device name, and the event counts: one crosspoint event, one value event, two device events. Every set-value in it targets a channel property. A zone object such as mic.BFZone[1] is probably resolved by location ID in a different way, and a break there would not show up in this test.

I'll send one more CSetValueCmd aimed at mic.BFZone[1].LocationID, with CBFZone.BeamWidthPropertyID and the value (byte)2. The explicit byte cast matters because the handler probably expects the property's own type, and a plain int could fail or convert without notice. The test should then check that BeamWidth reads 2 and that valueEvents becomes 2. That pins down both the stored value and the notification. The crosspoint and device counts stay as they are, since the new command touches neither.